Several things in the train scene misbehave. Dragging the speed lever changes the engine pitch, but the engine sound never actually plays. The camera only orbits while the finger is held still, when it should follow a moving finger. When the train has turned, the inside view snaps to a world heading and loses its tilt. All of this should behave as users expect.

The tests need to cover three behaviours. First, after a lever drag, `engine.isPlaying` must be true as well as the pitch being set. Speed currently assigns `EngineSound.pitch` but never starts the source, so it should call `Play()` only when the source isn't already playing. Restarting it every frame would stutter. Second, MouseRotating gates orbiting on `TouchPhase.Stationary`, which is backwards for an orbit gesture, so it should check `TouchPhase.Moved`. That means renaming the test and the class comment.

Third, InsideViewRotation builds its Euler rotation from `transform.localRotation.x` and `.z`. Those are quaternion components, not angles, so any tilt is lost. It also writes the result to world `rotation`, which ignores the train's heading. I'll read `localEulerAngles` instead and write `localRotation`. The test rotates the Train to a 90° yaw, gives the view a 10° local tilt, drags, and checks the local rotation against Euler(10, 300, 0) by quaternion angle. Comparing by angle avoids problems where the same orientation has different Euler representations.